Across the launcher's game and download services, the parameter that carries a GamesUpdate progress object is named `games`. That name reads like a collection of games, or like the Games enum, which sits next to it in the same signatures. This makes calls like ChecarUpdate(game, patchName, games, ...) confusing to read and easy to misuse. I want every method that takes a GamesUpdate, and the field that holds it, to have a name that says it is the update/progress state. Behaviour must not change, and call sites must keep working.

Right now the games service method ChecarUpdate takes both `Games game` and `GamesUpdate games`. It passes the latter to DownloadUpdateFile, which passes it on to downloadService.Download, and in the end to downloadService.ChecarUpdate. GetNoticias and GetPatchs pass it the same way. Inside the download service, the object is stored in a private field also called `games`. The download event handlers OnDownloadStarted, OnDownloadProgressChanged and OnDownloadFileCompleted then write IsDownload, Completo, Download and File on it. So the object is clearly per-download progress state and not a set of games. Having `game` and `games` next to each other in one signature is the real problem.

I'll rename the GamesUpdate parameter to `update` everywhere it appears. In this service that means ChecarUpdate, DownloadUpdateFile, GetNoticias and GetPatchs. In IGamesService, IDownloadService and IZipService the parameter names change to match. The DownloadService field and its handlers follow too. While I'm there, Download's `Arquivo`/`URL` parameters become camelCase `arquivo`/`url`. PathConstants.GetDirectoryGame's `Games games` becomes `game`, for the same singular/plural reason. I'm choosing a pure rename and not changing the type or adding a wrapper, because the object's shape is fine and only its name misleads.

The main edge case is C# named arguments. Renaming a parameter breaks any caller that writes `games:` or `Arquivo:`. Callers probably use positional arguments, but I still need to search the solution for named uses, including through the interfaces. Whatever class implements IZipService should have its Unzip parameter renamed to match the interface, so the names stay consistent; that class still needs a look. The `dynamic ucBlock` in the implementation versus `object` in the interface is unchanged and outside this work. So is the shared mutable field in DownloadService, which the last Download call overwrites.

A test can see parameter names at runtime only through reflection, so the existing behaviour is what matters. Calling Download should still drive the GamesUpdate passed in, with IsDownload true on start, Completo updated on progress, and fields reset when the download completes. ChecarUpdate and GetPatchs should still forward the same instance down to the download service. A build of the whole solution is the key check for named-argument breakage.